The personal jackpots controller still uses the old "SM." prefix. It imports popups from the SM.CommonViews namespace, and it subscribes and publishes on the "SM.PersonalJackpots" event-bus channel. The rest of the codebase is moving those namespaces and channel names to the BRITEVEX prefix. If this controller stays behind, it will either fail to compile once the popups namespace moves, or it will talk on a channel that other components no longer listen to. That would silently break jackpot initialization, bet changes, prize-pool updates and error reporting. The controller should use the BRITEVEX naming consistently.

Today the controller registers four handlers in OnInitialize: AddKeys, RequestGetDataFromServer, RequestChangeBet and RequestRemoveKeys. All four are registered on the channel string "SM.PersonalJackpots". Every result it emits goes out on that same literal channel: InitializedModel, Error, ResponseUpdatedModelFromServer, ResponseUpdatedModelWithNewBet, MessageUpdatePrizePool and AdditionalRewardsExist. It also pulls in SM.CommonViews.Popups. The class summary documents the channel as "SM.PersonalJackpots".

The need comes from a project-wide rename. The other controllers moving alongside this one show the pattern. SM.CommonViews.Popups becomes BRITEVEX.CommonViews.Popups, SM.AutofacExtensions becomes BRITEVEX.AutofacExtensions, and event-bus channels like "SM.CasinoBonusBL" and "SM.Arena:Coins" become "BRITEVEX.…". The event bus matches on the exact channel string. If the publishers and subscribers of personal jackpot messages elsewhere switch to "BRITEVEX.PersonalJackpots" and this controller does not, every request goes unanswered and every response goes to nobody. Nothing throws, so the failure is quiet. The using directive is a compile-time concern once the popups namespace is renamed.

I am doing a literal rename of each occurrence rather than pulling the channel into a shared constant. A constant is tempting because the string repeats many times here. But the neighbouring controllers keep inline literals, and this change should stay a mechanical rename consistent with them. Mixing a refactor into it makes review harder. The message names themselves, the "PersonalJackpots." prefixed event names, stay as they are. Only the channel prefix changes. I also update the XML summary so the doc matches the channel.

The edge I have to watch is completeness. The Error channel is published from several paths: the service-not-available branch, the exception catch, the missing group key in the update handler, null received data and the key-exists and key-not-exists checks. Missing even one would leave a single error path on the old channel, and that would be hard to notice. The null-data path publishes a bare StatusCodeDto instead of an ErrorInfoDto. That payload shape stays untouched; only its channel changes. The Publish<object> call for AdditionalRewardsExist needs the same treatment. I should not touch unrelated "SM." usings that belong to other, not-yet-renamed packages. The neighbouring files still keep SM.MiniGame and SM.Softlaunch, so the rename is clearly per-package and not blanket.

Beyond this file, the views and components that publish AddKeys, RequestChangeBet and the rest must move to "BRITEVEX.PersonalJackpots" too. So must anything that subscribes to InitializedModel or Error. That still needs a look across the project, including any scene or config data that might hold the channel string. The popups assembly must actually expose BRITEVEX.CommonViews.Popups, or this file will not build.

A test should pin down the round trip on the renamed channel. It publishes AddKeys on "BRITEVEX.PersonalJackpots" and asserts that InitializedModel or Error arrives on the same channel with the key set. It should also check that a duplicate AddKeys yields Error with KeyAlreadyExist, and that RequestChangeBet for an unknown key yields KeyNotExist. A grep-style check that no "SM.PersonalJackpots" literal remains anywhere in the solution would catch stragglers.